In the helper that turns a sequence of lines into a byte array, the StreamWriter is held in a variable called `stream`, which reads like the MemoryStream it wraps. Rename it so the code says what the object is. This is a readability fix only; behaviour must not change.

The method builds a StreamWriter over a new MemoryStream and writes each entry of `contents` with WriteLine. It flushes, then returns the bytes by casting `BaseStream` back to MemoryStream and calling ToArray, all inside the using block, because disposing the writer also disposes the MemoryStream. The local is called `stream`, so an expression like `((MemoryStream)stream.BaseStream)` reads as a stream's base stream and hides that the outer object is a writer. Renaming it to `writer` fixes that. I considered keeping the MemoryStream in its own variable, but the existing comment and the BaseStream cast already explain the disposal order, so the rename is the smallest clear change.

Nothing else changes. The using scope, flushing before ToArray, platform newlines, and the empty-input case that yields an empty array all stay as they are. Since the variable is local, no callers are affected. Any existing test should still pass unchanged. If one is missing, it should check that multi-line input produces the expected newline-terminated bytes and that empty input gives an empty array.